The breeding queen form is missing much of its behaviour. Its colour buttons, the breeder and association pick buttons, the help button and the colony type checkboxes do nothing. Double-clicking a queen in the breeding book list does not install her in the current colony. Edited queen data is never written back to the hive card, and the pedigree pictures show no tooltips. The form needs these working so a beekeeper can mark, assign and record a queen, with her history and pedigree kept consistent, without entering the same data twice.

Right now the form loads a queen through BSKoenigin and shows her fields and pedigree. The interactive parts are not wired up. Nothing handles clicks on btnNeutral through btngrün, btnZuechter and its mother and father variants, btnVerband and its variants, Button1, the colony type checkboxes, or a double click in DGVKöAuswahl. Nothing writes the text boxes back to the Stockkarten row of the colony. I am adding one region that holds all of this. Each control family gets a single handler that lists several events, which keeps the code short.

For saving, I write one UPDATE on Stockkarten keyed by VolkID. OleDb parameters are positional, so the values go in as an object array whose order must match the placeholders exactly. The numeric fields (colour, BelegstelleID, pairing type) pass through CInt(Val(...)) so that empty boxes become 0 and do not fail conversion. The checkboxes go in as booleans. After the update, if the setting HistorieÄnderungKönigin is on, I call Historien_Eintrag with the new breeding book number, and in either case I reset NEU. I also considered using the table adapter. A direct statement is simpler here because the row being edited belongs to Stockkarten, not to the grid's table.

Double-clicking a row in the breeding book list works as follows:
- It clears the queen fields.
- It copies the row's values into the text boxes, appending "" so that DBNull becomes an empty string.
- It shows the colour and pairing type, then saves the hive card.
- It writes the colony's VolkID into the Zuchtbuch row so that the queen now belongs to this colony.
- It hides the selection group, enables the mother and father boxes, turns off foreign-queen input and rebuilds the pedigree.

If BSZuchtbuch.Current is Nothing, the handler exits. Helpers such as Felder_Koenigin_leeren, Paarungstyp_anzeigen, Box_Mutter_aktivieren, Fremde_Eingabe_aktivieren, Stammbaum_aufbauen, Updaten_Volkstyp_Änderung, Hilfe_aufrufen and MyZuchtbuchnummerB are assumed to exist elsewhere in the class, and I need to check their signatures. The prompt that deletes Stockbeurteilung rows for a new queen, the father-box hide and clear routines, and the tooltip clearing are written here too, but their callers still need a look.

For colour, the button's position in a name array gives the index: 0 is neutral, then blue, white, yellow, red, green. That index is stored in txtZeichenFarbe and passed to the display routine. The display routine clamps anything outside 0 to 5 back to 0, picks the image and the label background, uses white text on blue and red, and hides the label for neutral or when the mark number is not above 0. The hover tooltip uses a five-entry array without neutral, so blue shows years ending in 0 or 5, and so on. The breeder and association buttons set KommeVonVariable to 25, 28 or 30 for queen, mother or father before opening the dialog.

The Buckfast pedigree text has to follow the race, breeder short name, mother, mating station and drone fields. Those TextChanged events fire during loading, before a current record exists, so I guard against BSKoenigin.Current being Nothing.

Tests should pin down a few things:
- The parameter order of the UPDATE: each field must land in its own column.
- A history entry is written only when the setting is on.
- Double-click assignment updates both Stockkarten and Zuchtbuch.VolkID.
- The colour index mapping and the clamp for out-of-range values.
- Empty numeric boxes save as 0 without errors.